The fuel graphs window's zoom in and zoom out buttons misbehave when a report has more than one pane. Today every pane is snapped to a window worked out from the first pane alone. A speed pane running from 0 to 60 km/h ends up showing the fuel pane's litre range, and its own data can drop out of view. Each pane should zoom about the middle of its own current view, by its own span: in to a fifth, out to three times. That way multi-pane reports, such as fuel next to speed, stay readable while zooming.

Both click handlers, tbtnZoomIn_Click and tbtnZoomOut_Click, compute a centre (x, y) and half-widths (xd, yd) once, before the loop, from graph.GraphPane's X and Y scales. The loop then writes x ± xd and y ± yd into every entry of graph.MasterPane.PaneList. The comment in the zoom-in handler already admits what this does: panes with different ranges all snap to the first pane's window. That was harmless while the fuel report had a single pane. With a fuel pane and a speed pane side by side, the speed pane's Y axis gets the fuel pane's centre and span, which is simply wrong for its data.

The cause is only where those four values are computed. So I move the computation inside the loop, take the pane as PaneList[i], and read its own scale min and max before writing the new ones. The factors stay as they are. Zoom in uses a half-width of 0.1 of the span, leaving a fifth of the range. Zoom out uses a half-width of 1.5 of the span, giving three times the range. I keep the explanatory comments next to the moved code and replace the warning comment with one saying each pane zooms about its own centre. The existing assignment lines in the loop keep using x, xd, y and yd, so they pick up the per-pane values without further edits.

I did consider another option. The panes probably share a time axis, so the X centre could still come from the first pane, with only Y made per-pane. I prefer treating both axes per pane. It is simpler, it needs no assumption that the X ranges match, and when they do match it gives the same result anyway. One ordering detail matters: the values have to be read before that pane's Max and Min are overwritten. Computing them at the top of each iteration guarantees that, and no pane's calculation depends on another pane having been changed first.

On edge cases, a pane whose span is zero stays at zero width, which is no worse than now. Reading graph.GraphPane is no longer needed at all, so an empty pane list just means the loop does nothing.

The test should add a second pane whose data range differs from the first, say a speed of 0 or 60 km/h next to a fuel level falling from 100 l. It should record each pane's X and Y min and max before clicking. After pressing zoom in and then zoom out, it should assert for each pane that the centre on both axes is unchanged and that the span is 0.2 × 3 = 0.6 of the original. That combined factor catches both a wrong centre and a wrong span, and it fails under the old shared-window behaviour. The test's name and its check that only the report's panes are present should also be updated to cover the two panes.